On the title screen, the labels that Awake writes for the login, registration and server-board panels are not tied to their panels, so they stay visible when those panels are hidden. The forum-link label also shows outside Chinese. Each label should appear only with its own panel, and the forum link should stay hidden unless Awake enables it.

Right now the title setup attaches only buttons and the inviter text to title.login, title.regist and title.superBoard, and then deactivates those panels. The text labels that Awake writes into title.textUse (panel titles, field names, box and button captions) are not parented to any panel. So when a panel is hidden, its captions still float on screen. I'll call On for each panel with the matching textUse indices: 5, 6, 12, 13, 14, 17 and 21 for login; 7–10, 16, 18 and 22 for regist; 25–27 for superBoard.

The forum link's label, textUse[4], belongs on clickButton[13]. Awake shows that button only in Chinese, so I parent the label to it and deactivate the button by default, the same way the other panels start hidden. The menu scenes need the same kind of pass for their own textUse indices. A title test should assert that the forum sentence (Sentence 172) is not shown after ToTitle.